Machines on the common game state machine builder, such as the Slot135 one, each add the regular, scatter, free-spin and bonus spin animations themselves. These come before the machine's additional components, so the animations can miss what is built later, such as landing animators. The spin animations should be built once, last, for every machine.

Right now the Slot135 builder's BuildGameLogicComponent adds its CustomGameStateMachineComponent over Slot135GameStateMachine, then RegularSpinAnimationComponent, ScatterAnimationComponent, FreeSpinAnimationComponent and BonusAnimationComponent. The same four-line block is copied into the Slot210, 223, 235, 83 and 99 builders. Only DynamicGameStateMachineBuilder adds them after base.BuildComponents(), through virtual per-animation hooks. I am moving that ordering into CommonGameStateMachineBuilder, so every machine gets the animations built last. If I left this block in place, Slot135 would end up with each animation twice. So I remove the four adds and the now-unused Actions.Lines.Animations using. BuildGameLogicComponent keeps only the state machine.

I could reorder each builder by hand instead, but that keeps the duplication and the chance of getting the order wrong. A machine with its own animation overrides a single hook, as Slot105 now does with BuildRegularSpinAnimationComponent. Slot135 uses the stock animations, so it needs no override. I still need to check that its base class really is the common builder. A test should check that Slot135's component list has exactly one of each animation, placed after its additional components, with the state machine component still present.